A polyline should report that it is made of parts and return those parts as lines, one per segment, including the closing segment when the polyline is closed. Today it does not expose its segments this way. Code that walks a composed curve's pieces therefore cannot treat a polyline like other composite curves.

The polyline keeps its geometry as an array of vertices. SegmentCount gives vertices.Length when it is closed and vertices.Length - 1 otherwise. Vertex(i) wraps the index modulo the array length, so the closing segment runs from the last vertex back to the first. The class does not yet override IsComposed or SubCurves. Generic code that splits a curve into its pieces probably sees one opaque curve. I would rather expose the pieces through those overrides than have each caller special-case polylines.

I will return true for IsComposed. SubCurves builds a fresh array of Line.TwoPoints(Vertex(i), Vertex(i + 1)) for each segment. Because of the wrap in Vertex, the closing segment needs no extra handling. I clamp the array length with Math.Max(0, SegmentCount) so that an open polyline with no vertices gives an empty array rather than a negative size. One edge case is still open: a closed polyline with a single vertex, or a polyline with repeated vertices, yields zero-length lines. Whether that is acceptable needs a look.

Tests should pin down these cases:
- an open polyline with n vertices gives n-1 lines whose endpoints match its vertices in order;
- a closed polyline gives n lines, the last ending at the first vertex;
- an empty polyline gives an empty array.